The game controller wrapper in QualaLin offers no way to subscribe to the engine's controller notifications, such as state changes, initialization, errors and force-feedback effect start/stop. Callers want to attach ordinary .NET handlers to these events on the controller object, just as they can with other engine objects.

Right now the controller class only declares extern methods such as Initialize, with interop attributes. None of the source events the engine fires for a game controller are exposed, so a caller can't react to Change, Initialized, OnError, UnInitialized, BeforeForceFeedEffectStarted, ForceFeedEffectStarted or ForceFeedEffectStopped. The other file adds the plumbing: a shared TVEventProvider base that finds the connection point on the first Advise, keeps one cookie per handler, unadvises by handler and clears everything on Dispose. There are also per-interface event interfaces, providers and sink helpers, with __TVLandscape as the example.

I am declaring the events as virtual extern members with the __TVGameController_*EventHandler delegate types. That way the runtime routes add and remove through the matching event provider, instead of the class hand-writing Advise calls.

That only works if the __TVGameController event interface, its provider, its sink helper and its delegates exist with matching names. I still need to check that.

A test should add a handler, check that it fires, then remove it and check that it no longer fires. It should also check that removing a handler that was never added does nothing.